BinarySerializer keeps no state, yet every caller builds a throwaway instance or keeps one in a field just to deep-copy an object. Deep copying, which protects undo history and edited copies, should be callable directly. The views should also stop importing namespaces they no longer use, so their real dependencies are clear.

Right now, before opening the DBItemsEditor, this view calls new BinarySerializer().DeepCopy(model.CalcFileStorage). The editor works on that copy, and the copy is saved and recorded as a command only when editor.IsChanged. Once DeepCopy becomes a static member, the instance form no longer fits, so I call BinarySerializer.DeepCopy directly. Every other caller changes the same way: the schema editor's method and wind-zone switches, the new SchemaRebuilder, and the view that drops its serializer field. I am not wrapping it in a singleton, because an instance has no state to carry. I also add a lowercase alias, serializer, for MelteRio.Services.BinarySerializer. Other places in this file probably still write serializer.Something, as the old field did elsewhere, and the alias lets them compile unchanged. I still need to check that.

The copy must stay fully independent. If the editor is cancelled or reports no change, model.CalcFileStorage must be untouched. A test should show that edits to the copy never reach the original, and that undo brings back the earlier storage. I am dropping the Repository, Optimize.Tools and StatUs.Data.FileManager imports, so a build will confirm nothing here still depends on them.